Calls to Trace.ffst across the JMQI code pass the final "no class" argument as an explicitly cast null, for example (java.lang.Class)null. The cast adds noise and hides intent. The wanted outcome is that these calls pass a plain null with the same behaviour, so the trace and FFST paths read consistently.

In jmqiConsumerMethod(byte[],byte[],byte[],byte[]), the catch path builds a hash map with the throwable's class name, its message and a description, then calls Trace.ffst with probe "1" and (java.lang.Class)null as the last argument. The cast does nothing at runtime; it only pins the compile-time type of the null. Other call sites in the project carry the same pattern, including xa_open, sendUidFlow and receiveNotification, so I am changing them all together rather than fixing this one alone.

The main risk is overload resolution. A bare null compiles only if no other ffst overload with the same leading parameters accepts an unrelated reference type in that last position. I still need to check the Trace.ffst signatures to confirm there is exactly one best match. If there is, nothing changes at runtime, and the build compiling is the real test. A check that the FFST still records the same map entries under probe "1" is a useful extra.